Deleting a folder tree over FTP breaks when the server is slow or far away. The requests use a read/write timeout of only 100 milliseconds, so a directory listing that trickles in slowly times out partway through. When that read throws, the listing response is also left open. The recursive delete should finish against a slow server just as it does against a fast local one, and it should not leak responses on failure. The test suite should also cover a slow server, because today it only runs against a loopback server that answers instantly.

The test helper starts pyftpdlib with "-m pyftpdlib" on a free loopback port, so every listing and file comes back almost at once. The 100 ms ReadWriteTimeout in GetRequest never shows up there. The listing code calls GetResponse, GetResponseStream and then a StreamReader with no using blocks, so if ReadToEnd throws, the response is never closed. In the library I am raising the timeout to 300000 ms and putting all three objects under using. The tests then need a server slow enough that the old timeout would probably have fired.

pyftpdlib already has ThrottledDTPHandler with a write_limit in bytes a second, but the command-line module does not expose it. I could ship a separate Python launcher script. Instead, I keep the helper self-contained with an optional writeLimit parameter on FtpServer. When it is nonzero, I run python with -c to set ThrottledDTPHandler.write_limit, make it FTPHandler.dtp_handler, and then call runpy.run_module('pyftpdlib', run_name='__main__'). That keeps the same -i, -p, -w, -d and login arguments working unchanged. The -c code goes in double quotes inside the argument string, so the Python inside uses only single quotes. A writeLimit of 0 keeps the plain "-m pyftpdlib" path, so the existing cases behave as before.

For the test, I add a third case to DeleteDirectoryHierarchyRemovesWholeTree: the "ftp://" scheme with a limit of 64 bytes a second. The two existing cases get an explicit 0. At that rate, a listing of a few entries probably takes well over 100 ms to arrive. The test should pin that the whole tree, including the nested "sub/deeper" and the "empty" folder, is gone even when every listing comes in slowly.